Built-in image presets resolve their file paths against the user folder rather than the bundled streaming assets, so the stock images fail to load. User-added images should keep loading from the user folder, and bundled images should load from the app's own assets, as bundled videos already do.

When the config JSON is built, each entry `p` gets a "src" URL based on its kind. Web entries use their own URL. Video entries already choose their base folder: `Path.Combine(dir, p.file)` when `p.user` is set, and `Path.Combine(streaming, p.file)` when it is not. Image entries always join `dir` with `p.file`. A stock image that ships in the streaming folder therefore points at a file under the user directory that probably isn't there, and the image never loads. User images work only because they really do live in `dir`.

The fix is to use the same choice the video branch makes, picking `dir` or `streaming` from `p.user` inside the image path. I'll keep the `motion` flag and the rest of the JSON exactly as they are, so only the base folder changes. A test should check both cases: a built-in image gets a file URL under `streaming`, and a user image still gets one under `dir`.